Achievement objectives that compare a string value break when that string has never been written to the save data. Reading an absent string yields null, so an Equal or NotEqual objective on something like the player name does not compare as it should before a value is set. Reading an unwritten string should give an empty string. Then an "equals Aria" objective reports 0% and is unmet, a "not equal Aria" objective holds, and an achievement that depends on the string completes once it is set.

Today the store's Get<T> returns default(T) whenever the id is missing or holds null. For numbers that is a sensible zero. For strings it is null, so every string condition ends up facing a null operand. The existing keeper test even accepts this: its onWillChange handler has to turn o into "null" by hand, and it expects "player null>Red". The cause is that the store has no notion of a string's "empty" value. I could patch each string comparison to tolerate null. But the condition code for Equal and NotEqual probably relies on the value it gets, and fixing it at the single read point covers every caller at once. So in Get<T>, when T is string and nothing usable is stored, I'll return string.Empty. For other T it stays default(T), and stored values still convert the same way as before. I'll also update the doc comment to say so.

An edge case is a value stored explicitly as null. It takes the same branch, so it also reads as empty, which I think is what we want. The Player property's old value in onWillChange now arrives as "" instead of null. The keeper test therefore expects "player >Red" and no longer needs the null-coalescing in its handler. Other code that checked for null on string reads probably needs a look.

A new test should show that an Equal "Aria" objective on an unwritten player string reports 0 percent, and that NotEqual "Aria" holds. It should also set up an achievement with a score objective and a player objective. Raising the score alone must leave it unachieved, and setting the player to "Aria" must then satisfy both the objective and the achievement.